When a backup or restore fails, the app only writes the exception to the debug log, and the user sees no message at all. From the user's side the operation looks like it silently did nothing. The user should be told that the backup or restore could not be done, along with the reason.

Right now both the backup handler and the restore handler wrap their work in a try and catch System.Exception. The catch only calls logger.Debug with the stack trace, message and source, so a failure is invisible unless someone reads the log. The cursor reset to Cursors.Default sits after the catch, so it still runs on failure. That part is fine and stays where it is.

I'll keep the logging and add a MessageBox.Show in each catch. It says in Korean that the backup (or restore) cannot proceed and appends ex.Message on a new line. Rethrowing would skip the cursor reset, which is why I'm not doing that. The TimeKeeper file has the same pattern using fileDataManager.logWriter, so it needs the same two messages, and its comments about the int cast in the errorData loop should say the outer catch reports the error. A test should force an exception in each path and check that both the dialog and the log entry appear.